Building the slot game projects is about to break, or already breaks, because the `using EventBus` and `using ReelsEngine` directives resolve ambiguously. Nested `BRITEVEX.*` namespaces can shadow the top-level libraries. These directives should always bind to the external `EventBus` and `ReelsEngine` libraries, so the game code keeps compiling no matter which namespaces exist under `BRITEVEX`.

Right now the Game518 scatter animation file sits in `BRITEVEX.Machines.Games.Game518.Slot.Animations` and imports `ReelsEngine`, `ReelsEngine.BaseGame`, `EventBus` and `EventBus.Extensions` by bare name, inside the namespace block. C# resolves names in using directives placed inside a namespace by searching outward through the enclosing namespaces first. If any `BRITEVEX...EventBus` or `BRITEVEX...ReelsEngine` namespace exists, it wins over the global library, and the usings break or bind to the wrong thing. One example is `BRITEVEX.EventBusExtensions`, which is close to that. The sibling Game518 file already spells out `EventBus.IEventBusPublisher` in field types, so the ambiguity is real there too.

I'll prefix these imports with `global::` rather than moving the usings outside the namespace, because files already mix styles (`global::BonusGame...` exists). This is also the smallest, mechanical fix. It has to be applied everywhere, including fully qualified type references in fields and constructors. Imports like `EventBus.Core` elsewhere probably need the same treatment later. A clean build of all game projects is the real check.